When a package or block number is typed on the alpha keyboard in the head entry screen, pressing Enter makes the number parse throw before any error handling runs. The user gets an unhandled error instead of a refusal. Letters should be treated like an empty entry: the screen stays open, the offending box gets the focus, and nothing is saved. The keyboard list also shows one page too many whenever the entries fill the last page exactly.

Right now pf_komb_pk_PaketNr_pkBlockNr calls long.Parse on tbpk_PaketNr.Text, and on tbpk_BlockNr.Text when myGlobals.Erfassungsart is 2 or 3. Both calls happen before the try block, so text that is not a number throws straight to the caller and is never logged. I switch both to long.TryParse. On failure I focus the box that failed and return false, which is how an empty entry is meant to be refused. I don't move the parse inside the try, because that would only log the error and still fail the save without pointing the user at the box. The block number keeps its default of 0 when the capture mode doesn't use it.

In the keyboard paging, tot_pages is computed as i / page_length + 1. That adds a page even when the count fills the last page exactly, so 20 entries at 10 per page give 3 pages. Using (i - 1) / page_length + 1 rounds up properly: 20 gives 2 and 21 gives 3. I still need to check whether i can be 0 in that else branch, since the result would then be 1. While I'm nearby, I also dispose myCmd once the adapter has filled the partie list dataset.

The test should open the head in block mode so both boxes are parsed. For each box in turn it types a letter on the alpha keyboard and presses Enter, then asserts that the head stays the active form and that the box has focus. Entering 1 in both boxes should then save, move on to the position form, and leave exactly one KOPF row with package 1 and block 1.